The point export writes stress and cycles with its own hard-coded scientific format string, while the text boxes keep a shared one. The two can drift apart. The export should use the same shared format so that exported values always match what users see, without changing today's output.

Each point in the loop is written as stress and cycles with "0.000E+00", frequency and ratio with the default ToString, and theta with "0.0E+00". Every part but theta is followed by the separator and a space, and theta ends with a newline. The stress and cycles literal copies the scientific format that TextBoxSD uses for display. If someone changes one, the file and the UI stop agreeing. I am replacing both literals with TextBoxSD.SCIENTIFIC_NOTATION. Other files are getting the same treatment: the "6.0" version strings are being replaced with frmMain.NEW_MDATA_VERSION.

I need to confirm that the constant is public and really holds three decimals, because the comment above the loop still promises that. I am leaving theta's one-decimal format alone. It is a different format and does not belong to the shared constant. ToString still uses the current culture, as before. A test should export known points and check that the stress and cycles text is exactly what the old format gave, separators and line endings included.